The scale-sharing and default-resolution code in the trace scaling implementation refers to graph types by legacy names that don't say what they are. Phase shares its scale with "LOGMAGPHASE" and "GROUPDELAYPAR". The group delay resolution of 1e-06 is set on "REAL_IMAG". Inductance and capacitance defaults sit on "INVERSEPOA" and "INVERSEIOA". This makes the linking between single and stacked plots, and the per-type defaults, hard to check and easy to break. The code should name each graph type by what it displays, and the coupling and default values should stay the same.

SetUpperLowerIfNeeded copies the active graph type's cached scale onto the types that share its plot. A single type keeps its scale in its upper factors. A stacked type's upper half feeds the first single type and its lower half feeds the second. The cases pair LOGMAG with LOGMAGPHASE, and PHASE with the lower halves of LOGMAGPHASE and GROUPDELAYPAR. GROUPDELAY goes with GROUPDELAYPAR, and COMPRESSION and SWR go with COMPRESSION_SWR. The reset block writes resolutions straight into scaleFactors: 1.0 for the SWR/COMPRESSION group, 45 for phase, and reference 5 for REAL and IMAG. It sets 1e-06 on REAL_IMAG and 1e-09 and 1e-12 on the INVERSEPOA and INVERSEIOA members. IsLinearPolar returns true only for IMAG and REAL.

The problem is that the names don't match the meaning. The 1e-06 step is a group delay step, but it sits on a member called REAL_IMAG. The 1e-09 and 1e-12 steps are inductance and capacitance per division. The "GROUPDELAY" pair is really a linear magnitude plot stacked with phase, since its lower half takes the phase scale. The COMPRESSION/SWR trio behaves like Real, Imag and RealAndImag. The REAL/IMAG pair that IsLinearPolar tests is the linear polar pair, one plain and one with real/imag readout. A reader has to hold this translation in their head, and a later edit to one pairing will probably go wrong.

I want each reference switched to the descriptive member. LOGMAGPHASE becomes LogMagAndPhase, GROUPDELAYPAR becomes LinMagAndPhase and GROUPDELAY becomes LinMag. COMPRESSION, SWR and COMPRESSION_SWR become Real, Imag and RealAndImag. REAL and IMAG become LinearPolar and LinearPolarRealImag. REAL_IMAG becomes GroupDelay, and INVERSEPOA and INVERSEIOA become Inductance and Capacitance. LOGMAG and PHASE already read correctly and stay. The switch structure, the upper/lower direction of every copy and every numeric default stay exactly as they are. Only the identifiers and the comments that name them change. That includes the class summary example, the "REAL/IMAG coupling" note, and the linear polar notes in IsLinearPolar, HandleResolutionChange and the resolution setter. I prefer this over adding explanatory comments next to the old names, because those would repeat the confusion.

The new members must already exist in MTEnum.GraphTypeEnum. If the old names are aliases, the ordinals must match one to one. I still need to check that, because a wrong mapping would silently move a default or a scale link onto another plot. I also need to look for other uses of the old names that would be left inconsistent. Other modules may still branch on REAL, IMAG or REAL_IMAG.

Some edge cases matter. PHASE still writes into the lower halves of both stacked magnitude/phase types. Each stacked type still pushes its lower values into the single lower type's upper factors. Imag still writes the lower half of RealAndImag. The linear polar rule, reference = 5 × resolution, still applies only to the two linear polar types and not to the log polar ones. The direct writes in the reset block still bypass the setters' mirroring and events.

A test should select each single and stacked type in turn, change its scale, and check that only the expected partners get the expected upper or lower factors. It should check the reset defaults: 1.0 for Real/Imag/RealAndImag, 45 for phase and its lower halves, 1e-06 group delay, 1e-09 inductance, 1e-12 capacitance, and reference 5 for both linear polar types. It should also confirm that a resolution change on a linear polar type raises the reference value event before the resolution event, while other types do not recompute the reference.